In the test scene, the menu music never actually plays. Loading clips and atlases by path with no type gives nothing back, so the music source holds no clip. The menu's music should load and play at volume 0.65, the music button should mute it, and the atlases the menu loads should resolve too.

The scene builder registers objects and components, but nothing makes the Resources folder answer the loads the game code does by plain path: "MuzaMMM", "m1" and "caps" as audio, and the menu and font atlases ("AtlasMenu", "Font/AtlasPl" and the rest) as textures. Those loads come back empty, so the menu's music source has no clip to play. I'll register a placeholder of the right kind under each path, using SceneFill.Placeholder with AudioClip or Texture2D, before BuildMenu runs so the menu finds them when it starts. A generic placeholder won't do, because the code probably casts the loaded asset to its own kind. Separately, org.AsourceMObj should point at SMSource's AudioSource rather than a separate AsourceM, leaving one music source.

For testing, Host's object description should report an AudioSource's clip name, whether it is playing, and its volume. The music test can then assert "clip MuzaMMM playing volume 0.65" after a wait, and volume 0 after tapping the music button.